When saving, the input check reports problems in a confusing order. It first checks every line's name across the whole list, and only afterwards checks each line's tower rows. So if line 1 has a tower row with a missing or non-numeric S, and line 3 has no name, the user is told about line 3 first. Errors should come up top to bottom, one line at a time: a line's name, then that line's towers, then the next line. The message wording should stay as it is.

The check now runs in two passes. The first loop walks `lines` by index `i` and stops at the first row whose line name is empty. A second loop then walks `lines` again with `For Each line`. For each line it looks up its tower view through `_towers(...KINSEN_CONTROLCODE)` and checks rows 1 to Count-1. S must be present and numeric, and H must be blank or numeric. Because the name pass finishes before any tower check starts, the first message the user sees does not always point at the earliest bad row.

I'll fold the tower check into the name loop, so each line is fully checked before the next one. The tower check then reads the line as `lines(i)` instead of through a separate `For Each` variable. The name loop already uses `i` for the line, so the tower loop's own counter becomes `t`. The message still reads line name, then "の", then the row number (`t + 1`), then the reason, so the wording and the row numbering the user sees stay the same.

The first tower row of each line is still skipped, since the loop starts at 1. A line with no name still exits before its towers are looked at. That is fine because `Exit Sub` stops at the first error either way. The only visible change is which error comes first.

A test should pin the ordering. Give line 1 a tower row with an empty S and leave line 2's name blank. The S message for line 1 must appear, not the missing-name message for line 2. A second test should confirm that a non-numeric H on a later row still reports the correct line name and row number.